The colonization popup on a node does not line up with the node's action shelf; it is positioned by its own bounds and ends up offset. It should frame itself against the shelf area so it sits visually aligned with the shelf, in both the full and the mini-colonize layouts.

Right now the block lists built for a node end with the action buttons: the full list adds a BNodeActionButton per scripted action, and the mini variant returns only the MiniColonize button with its PinToggle. Nothing in either list marks where the shelf sits, so the colonization popup has no stable anchor to frame against. That is probably why it drifts relative to the shelf. I plan to add an invisible reference block, a BDumb named "BlkUnderShelf" carrying a "reference"/"underShelf" marker, to the end of both lists. VNodeColonizationPopup.FramingTransform can then look up that group and use it as the framing rect.

I'm using a dumb marker block rather than computing the offset from the button sizes in code. That keeps the layout in the UI definition and holds up when the number of action buttons changes. I keep a single helper so both lists produce the identical marker. Other files need changes too: the FramingTransform lookup, and the BlkUnderShelf prefab or layout definition. A test should check that both lists end with the marker and that the popup's frame matches the shelf with zero, one and several scripted actions.